The UDP chat client has two problems. It cuts off any message longer than 1 KB. If the client starts before the server, the client's receive loop can also die on a "connection reset" error, and after that the client never picks up its session id. Messages of any size a UDP datagram can carry should arrive whole, and starting the client before the server should not stop it from receiving.

Right now the client reads every datagram into a 1024-byte static buffer, so anything longer is truncated before it gets printed. The fix that follows from that is to size the buffer to the largest payload a UDP datagram can carry, 65507 bytes. Then no single datagram can overflow it. That is easier than handling partial reads or reassembly, which UDP doesn't give us anyway. The test should send a line of more than 1 KB, for example 1100 'a' characters, from one client and expect the exact same line at the other.

The second problem sits in ReceiveCallback. EndReceiveFrom throws a SocketException with ConnectionReset when an earlier send went to a port with nothing listening, which is the usual case when the server isn't up yet. The exception escapes and the receive chain ends. I'll catch only that error code, issue BeginReceiveFrom again with the same buffer and callback, and return. That way the client keeps waiting for the 4-byte id. Any other socket error should still surface. Separately, the input loop should stop on a null from ReadLine rather than send it.